The comments page item template does not build. The comment template loader `cu` is assigned `parentValues` and `root` where it is created, but it does not declare those members. Inside it, the nested image and reply templates are created through the loader types `cv` and `cw`, which no longer match the real template classes. The comments list needs to build and render again, including images and replies.

Right now `cu.LoadDataTemplate` builds the comment layout. It creates `new cv` for the horizontal images CollectionView and `new cw` for the replies BindableLayout. Each of those gets `parentValues = WithParents(...)` and `root = root`. Nothing in `cu` declares `root`, so that reference does not resolve. The images and replies loaders are probably meant to be `CommentTemplates.CommentImageTemplate` and `CommentTemplates.ReplyTemplate`, which now declare `parentValues` and `root`. The page sets `ItemTemplate` to `new cu { root = this, parentValues = ... }.LoadDataTemplate`, so `cu` needs both fields too.

The smallest fix that matches what the other loaders now do is to give `cu` an `object[] parentValues` and a `CommentsPage root`. Then I point the two nested template creations at the `CommentTemplates` classes. I keep the `WithParents` chains exactly as they are, so the parent order each loader sees stays the same. `root` has to flow down from the page, or bindings inside the templates that go through the page will break. A test should open CommentsPage with comments that have images and replies, and check that both nested lists render.